The quad-corner ordering helper, EnsureTopLeftClockwiseOrder, gives wrong results in two cases. For integer points near the centre, corners come out in the wrong order, apparently because their angles are cut to whole radians. For double points, the order is wrong when the bottom-left corner sits lower than the bottom-right one. Separately, Round on Point2f and Point2d should snap to the resolution passed in, and that needs tests to lock it in.

The comment I am writing into the test says the integer corners' angles must not be cut to whole radians. So I suspect the Point overload of EnsureTopLeftClockwiseOrder computes the angle around the centroid in an integer type, or the centroid itself gets truncated. With corners like (3,1), (0,0), (1,3) and (4,4), several then collapse to the same angle and sort ambiguously. The angle and centre need to be computed in floating point, whatever the input type. The second case, a slanted bottom edge where (0,10) lies below (10,9), probably breaks a heuristic that picks corners by y before x. Ordering by angle, starting from the top-left, should give (0,0), (10,0), (10,9), (0,10). That still needs checking against the actual implementation.

For rounding, I want float and double points to be rounded at the resolution the caller passes, 0.1f and 0.001. Point2f should not go through a double path that leaves noise, nor be truncated to integers. The test checks exact equality with the expected points. It calls the float Round twice, so the result probably must not depend on an earlier call or change the input. The tests should pin both corner orders exactly, and both rounding results by value.